The dossier tab-walk test selects each tab programmatically and then reaches into the form by reflection to call its private Tab1_Click handler. Tabs should instead be opened the way a user clicks them, so the test exercises the real event wiring and stops depending on private method names.

Right now the test iterates the outer TabNhanSu pages by assigning SelectedTab and pumping Application.DoEvents. For every nested TabControl it sets SelectedTab and then, unless the control is frm.TabControl1, looks up the non-public Tab1_Click through GetMethod and invokes it. The comment explains that TabControl1 is skipped because the outer tab already loads the evaluation tab. This is brittle. Renaming the handler breaks the test at runtime. Setting SelectedTab alone may also not raise the same events a real click does, so a wiring bug in the designer would go undetected.

I'll route both levels through a single UserInput.ClickTab(tabControl, page) helper. Probably it needs to be added in a shared test utility if it isn't already there. It should raise whatever a mouse click on the tab header triggers and pump messages, so the special case for TabControl1 goes away. The test should still record every inner page name in shown, and it must still pass for the evaluation tab, where the handler would otherwise run twice.